The check-point center type names are misleading. "TwoDimensionalProjection", "ThreeDimensionalProjection", "ThreeEdged" and "AlsoEdged" do not say which datum faces produced them. I want names that state the face layout, such as two faces, three faces along X or along Y, or the middle, so callers can tell what each type means.

The property switches on DatumFaceCount. Two faces give TwoDimensionalProjection. With three faces, if DatumFacesLeft and DatumFacesRight are both non-empty the third face must be a Y side, and that gives ThreeDimensionalProjection. Otherwise it gives ThreeEdged. Four faces and the default case (zero or one face, including the cylinder case) both give AlsoEdged. The logic is sound, but the names describe nothing. "Projection" and "Edged" do not match what the branches decide, and "AlsoEdged" only makes sense as a catch-all.

I am keeping the branching exactly as it is and only renaming the enum members to Two, XThree, YThree and Middle. The comment in the default case is updated to match. The enum declaration probably lives elsewhere and needs the same renames. Every consumer that compares against or serializes these values still needs a look, especially anything that persists the names as strings. A test should confirm each face count, and both three-face variants, still map to the same logical case under the new names.